The offline backgammon play-through test only scripts the player's own rolls, always as doubles counting down from 6, so the player races home. The computer's rolls stay random, and the test never makes sure that a checker gets hit or that the player brings one back in from the bar. So the bar and re-entry paths can break without the test noticing. The game should be driven with a fixed, repeatable mix of rolls for both sides, and the test should confirm that hits happen and that the player enters from the bar at least once.

Today the loop waits until it is the player's turn with the dice button usable. Then it writes the same value into both fields of the developer dice panel, 6 minus turns modulo 3, calls SetDicesValues and presses the button. So the player only rolls double sixes, fives and fours. The computer's turn is never touched, so its rolls come from the game's own dice. Runs differ from one another, and the one-sided racing script barely gives either side a chance to hit. Nothing in the test looks at the bar lines, so an entry from the bar can go wrong and the test still passes.

I want every roll scripted, the computer's included. Setting the panel only just before the player's press can't do that, because the bot rolls inside the RunUntil waits. So the setting has to happen on every engine frame. The condition I can use is Head.dice_0 == -1, which probably means no roll is pending. When it holds, I write the next pair from a fixed list of non-doubles and doubles and advance a roll counter. I'm assuming SetDicesValues only sets the next roll and does nothing else, so calling it once per cleared state is enough. Taking the index modulo the list length lets a long game wrap around the list instead of going out of range.

For the counts, I use that same per-frame hook to read the board. Head.Die_lines holds the bar checkers. If the sum of checkers on all bar lines goes up since the last frame, that is a hit on either side. If Die_lines[0] goes down, one of the player's checkers has entered. I'm reading index 0 as the player's bar; that still needs a check against how the lines are set up. Sampling once per frame could merge two hits that land in the same frame into one count. That is fine, because I only assert that each count is above zero.

Rather than copy the hook into every wait, I'll write a small local Until helper. It runs the frame function and then the real condition, and frame always returns false, so it never ends a wait early. Every existing EngineHost.RunUntil in the loop should go through Until: the wait before a roll, the wait before a move, and both waits around the undo. Then no frame skips the scripted roll or the bar tracking. The first RunUntil, which finds the backgamon_TestDice object, has to stay as it is, because next is still null at that point and the hook uses it.

Who moves first is decided by the game, so the list has to give hits and entries whichever side starts. I mix small rolls like 3-1, 4-2 and 2-1 with big ones and doubles, so checkers are left open and get hit along the way. The player's entries still come from the test's normal point clicks through Clickable, so this also covers clicking a move from the bar. A side that can't enter still ends its turn through Button_Done or the bot, which the loop already handles.

The test then keeps its current checks: the bot moved, the wildbg log line is there, and the victory result is right. It adds one assert that hits and entries are both above zero, with a message that prints both counts so a failure shows which one was missing. The fixed rolls should also make failures repeatable.